Each test fixture that runs one of our built programs as a real process keeps its own copy of the same plumbing. That plumbing finds the checkout root, reads the environment that scripts/runtime up writes to .run/env, checks whether a port is taken, starts a dll with dotnet while capturing its output, polls a condition until a timeout, and trims output for error messages. DriverHandlerProgram, S2SAdapterServiceProgram and MosquittoAdminProgram all repeat it nearly word for word. A fix or tweak in one copy silently misses the others. Each fixture should keep only what is specific to the program it drives.

Today DriverHandlerProgram carries a private StartHost that returns early if the port is already in use. Otherwise it starts the dll under the checkout root with the fixture's environment and adds the process to m_hosts. It then waits up to 30 seconds for the port to open or the process to exit, and throws with the tail of the output if the port never came up. Alongside sit private StartProcess, PortInUse, FindRoot and ReadEnvFile, plus public static WaitUntil and Tail. S2SAdapterServiceProgram has the same StartHost, StartProcess, WaitUntil and Tail, and at least PortInUse, FindRoot and the start of ReadEnvFile. MosquittoAdminProgram repeats PortInUse, FindRoot and ReadEnvFile. The bodies are identical, so the duplication comes from copy-paste, not from real differences.

I'll move all of it into one internal static class in the Program.Tests namespace and pull it into each fixture with a using static directive. That keeps call sites like PortInUse(port), FindRoot() and WaitUntil(...) reading exactly as before, with no prefixing. I considered a common base class for the fixtures. I rejected it because the fixtures are sealed and IDisposable with different lifetimes, and MosquittoAdminProgram manages a single m_process instead of a host list, so a static helper fits better than inheritance. The shared StartHost can't reach instance state, so it takes the host list, root, environment, port and relative dll path as parameters. Each host-starting fixture keeps a one-line private StartHost that forwards m_hosts, Root and Environment, so existing calls stay untouched.

The edge cases to preserve are the exact semantics. StartHost must still treat an already-open port as success and skip starting anything. It must still register the process in the caller's list before waiting, so Dispose can kill it even if startup fails. WaitUntil must still return quietly on timeout when failure is null, which is how StartHost uses it before doing its own check and throw. FindRoot still falls back to "/work/main". ReadEnvFile still throws with the "run scripts/runtime up first" hint. Output capture still locks the StringBuilder from both stream handlers.

What else has to change: WaitUntil and Tail were public statics on DriverHandlerProgram and S2SAdapterServiceProgram, so tests that called them as DriverHandlerProgram.WaitUntil or S2SAdapterServiceProgram.Tail will no longer compile. Those call sites probably need a using static or a switch to the shared class, and I'll have to search the test project for them. The fixtures' own usings for System.Diagnostics, System.Net.Sockets and System.Text may become unneeded or still be used elsewhere, so that needs a look. Any other fixture with its own copy of these helpers should be folded in too.

This is a pure refactor, so the existing fixture-driven tests are the check. They should build and pass unchanged. Starting a host on a free port should still bring it up. A host that fails to bind should still produce the "did not come up on port" error with its output tail, and a missing .run/env should still fail with the same message.